The MainForm partial class is hard to navigate. This file, meant for display helpers, also holds the Version menu handler and several callback delegate types that nothing appears to use. Every message box call must pass a caption even when none is wanted, and queue calls repeat the same timeout arguments. I want this file limited to display helpers, dead declarations gone, and simpler call sites. The Version menu must behave exactly as before.

Today this file mixes concerns. It holds VersionToolStripMenuItem_Click, which sends "@?VER" through CommandQueAdd on a worker task and appends the first received line to "?VER". It also holds MessageBoxResponse and YesNoMessageBox, both requiring a caption, plus five delegate types. Of those delegates, SetMessageBoxDeledate is probably still used to marshal MessageBoxResponse onto the UI thread. ClearTextCallback, SetTextCallback, SetDialogShowDeledate and SetNumericUpDownDelegate look unused, so I'll confirm no references remain and then drop them. Making caption default to "" lets callers that only need text pass one argument, and existing two-argument calls keep working. The CommandQueAdd defaults in the other part of the class follow the same idea.

The Version handler leaves this file, but the designer probably still wires the menu item's Click to it. It must therefore be defined in another part of the partial class with identical behaviour, or the build breaks. That includes the TimeoutAlwaysSerialWaitTime timeout, the Task.Run wrapping, and falling back to the bare "?VER" on failure. I'm taking this route, rather than leaving the handler here and only trimming delegates, so the file holds only display helpers. A check should confirm the project compiles with no stray delegate references. It should also confirm the Version menu still shows "?VER" plus the reply, or just "?VER" on timeout, under the version caption. Finally, a message box called without a caption should show an empty title.